In the Person service client proxy used by the UI grid, calling CloseAsync right after GetPersonsAsync can lose the reply. The current guard only opens the channel before the call goes out, and the base client's asynchronous close can still drop a call that is in flight. The grid then never sees its GetPersonsCompleted event, so the search results silently fail to appear. What is wanted is a close that, once requested, waits until every GetPersons call already started has delivered its completion, and then closes the client exactly once. Calls made without any close request should behave as before.

Right now OnBeginGetPersons opens the client if its state is still Created, on the idea that a CloseAsync made right after the call will then wait for the reply. That idea does not hold. Opening early only settles the channel state. It does not make the base CloseAsync wait for outstanding begin/end pairs, so a call that is still on its way can be dropped. GetPersonsAsync hands off to base.InvokeAsync and returns, and the caller usually closes right after. The opening is therefore in the wrong place to fix the race, and I plan to take it out and let the base client open the channel as it normally does. I should confirm that implicit opening still happens on the first call.

My fix is to count calls in flight and to delay the real close until the count drops to zero. GetPersonsAsync increments pendingCalls just before InvokeAsync. OnGetPersonsCompleted decrements it in a finally block, so the count is still released if the user's handler throws. I hide CloseAsync with a new method that records the request in closeState and closes at once if nothing is pending. Otherwise the last completion does the close. I considered counting in OnBeginGetPersons and OnEndGetPersons, but the event handler must run before the close. The completion callback is the point where the caller has actually received the reply.

The close path races with itself. A completion can bring the count to zero at the same moment CloseAsync is setting closeState, and both may try to close. CloseNow therefore uses CompareExchange to move closeState from 1 to 2, so base.CloseAsync runs only once. There is still a gap: CloseAsync can read pendingCalls as nonzero while the final decrement has already checked closeState and seen 0. In that case nobody closes. To narrow this I could set closeState before reading the count, which I already do. Whether the fields need volatile reads still needs a look. Because `new` hides the method, a caller who holds the client as the base type bypasses the wait. Calls started after CloseAsync are not refused either.

Tests should cover these cases. A call followed at once by CloseAsync must raise GetPersonsCompleted with results and then close. CloseAsync with no pending calls must close immediately. Several overlapping calls must close only after the last one completes. A handler that throws must still lead to the close. Close must happen only once.